The popup and feedback-dialog scripts in the MelriTro.Home namespace are hard to read and maintain. Locals carry meaningless names such as `component` and `component2`, calls to `SetActive` spell out a redundant `value:` argument name, and every `gameObject` access goes through an unnecessary `base.` prefix. The same layout code for centring a lone button is written in two slightly different styles in each place. The code should read like ordinary hand-written Unity C#, with descriptive local names and no noise. Runtime behaviour must not change, including button visibility, centring, popup text and closing.

The method that lays out the confirm popup sets the content text, then toggles `YesButton` and `NoButton` with `SetActive(value: true)` or `SetActive(value: false)` according to `yesShow` and `noShow`. When only one of them is shown, it reads that button's `RectTransform`, copies `localPosition`, sets `x` to 0 and writes it back. The yes branch uses `component` and `localPosition`. The no branch uses `component2` and `localPosition2`. The feedback flow has two near-identical blocks. If the input text is null or empty, or if the reply status is true, it fetches the `MountConfirmPopup` from the `PopupOpener`'s `popupPrefab`, sets `setIsPauseBool` on the prefab's `Popup` to false, fills in yes/no visibility, the title "提示" and a message, then calls `OpenPopup()`. After the reply it always calls `yesCloseCallBack()` on its own `Popup`.

Nothing here is functionally broken. The problem is readability. Names like `component` say nothing about what the variable holds. The numbered `component2`/`localPosition2` exist only because someone wanted to keep them distinct from the yes branch, yet the two branches are sibling blocks. The `value:` named argument and the `base.gameObject` prefix are legal but unusual for this codebase's style, and they make the code look odd to anyone reading it.

I plan a purely mechanical cleanup. I'll rename the locals to what they are: `rectTransform` for the button's transform and `mountConfirmPopup` for the popup component. Both branches of the centring code can reuse `rectTransform` and `localPosition`. Each `if (yesShow)`/`if (noShow)` body is its own block, and neither enclosing scope declares those names, so C# allows it. I'll drop `value:` and call `SetActive(true)`/`SetActive(false)` positionally, and use `gameObject` directly. I'm deliberately not going further. I could collapse the if/else pairs into `SetActive(yesShow)`, or pull the repeated popup-opening code into a helper. Both are tempting, but they change the code's shape rather than just its naming. Keeping this change behaviour-identical and easy to review matters more.

The one thing I need to confirm is that dropping `base.` is truly a no-op. That holds only if these classes don't declare their own member called `gameObject` that would shadow the inherited Unity property. I'll check the class declarations before relying on it. Beyond that, everything stays the same: the strings, the `setIsPauseBool = false` assignment on the prefab, the repeated `GetComponent<PopupOpener>()` lookups, and the unconditional `yesCloseCallBack()` at the end.

The same layout method exists in another popup script in this namespace. It uses `ContentText` instead of `placeHolder`, but the visibility toggles and centring code are the same. It has the same `value:` arguments and `component`/`component2` names, so I'll give it identical treatment to keep the two consistent. Any other scripts with the same patterns probably deserve the same pass later, but I'll keep this one focused.

A test should pin down that behaviour is unchanged. With only `yesShow` true, `NoButton` is inactive and `YesButton`'s local x is 0, and likewise for only `noShow`. With both shown, neither button's position is touched. Submitting empty or null text opens the popup with the "你好像没有写内容哦。" message and only the yes button. A successful reply shows the thank-you message. The dialog's `yesCloseCallBack()` fires for both a successful and a failed reply.